Dbmaster's parent links (group size, interaction, lead rating, lead source and lead status) refer to their record types by bare names such as Dbinteractions or Dbleadrating. Related classes like Db_Image and Inv_Invoice are being updated to point at the melredor.Customer and melredor.Common types. Bare names in Dbmaster are no longer a reliable way to reach those types. Each link should name exactly the melredor.Customer type it means, so the project builds cleanly and the links keep loading, checking and returning the right records. Runtime behaviour should not change.

Dbmaster has one block per parent link. Each block has the same parts. The key setter calls `_ddx.Exists(Of T)` when there is a context, a non-null value, no load in progress and `__checkForeignExists` set. A read-only property returns the linked object. A load routine picks `LoadCached(Of T)` or `Load(Of T)` based on `cached`. A `setX(ob As T)` method copies the object's key. Today every T is written as a bare name: Dbgroupsize, Dbinteractions, Dbleadrating, Dbleadsource, Dbleadstatus. Which type each name reaches depends on the enclosing namespace and on the file's Imports.

The companion files show the need. Db_Image used `melredor.DD.Customer.Dbmaster` and `melredor.DD.Common.C_Document_Image`. Inv_Invoice used the partial path `Customer.Dbmaster`. Both are moving to `Global.melredor.Customer` and `Global.melredor.Common`, and the other Dbmaster partial is doing the same for C_Currency and C_Freightmethods. If the types are meant to be reached through those namespaces, a bare name in this partial may become ambiguous, may bind to a same-named type from another imported namespace, or may fail to compile. Any of these would be worse than a build error, because Exists, Load and the property type could quietly target the wrong class.

I plan to anchor every reference with `Global.melredor.Customer.`. One alternative is a partial path like `Customer.Dbinteractions`, which Inv_Invoice used. That path is resolved relative to the current namespace, so a nested namespace or type named Customer or melredor can shadow it. Another option is an Imports alias or an extra Imports line. Both still leave resolution tied to file-level context, and the other files have already settled on the Global form. Using the same spelling everywhere keeps the link code uniform and easy to search.

Scope matters. Each link uses the type in five places: the Exists generic argument, the property's return type, both Load calls, and the set method's parameter. All five must be qualified. If only some are, the property could declare one type while Load returns another. For Leadstatus, the Exists check and property type are handled here, but its load routine and `setLeadstatus` come later in the file and still need a look. For Groupsize, its property and key setter sit above the load code and need the same check. The backing fields `_Groupsize`, `_Interaction` and the rest are probably declared with bare types too, and should be qualified to match. Public signatures keep the same names but now state their types exactly. Callers that passed or received these types should bind to the same classes, as long as the bare names resolved to melredor.Customer before.

Nothing else should change. The guard conditions on the existence checks, the DatabaseNotFoundException messages such as "DBINTERACTIONS #{0} Does Not Exist In Database [Dbmaster]", the clearing of the loaded object when a key changes, and the cached/uncached choice all stay as they are. I am only changing type names. The comments describing these rules stay accurate.

A test should first confirm the project compiles with no ambiguous-name errors. Using reflection, it should check that the return types of Interaction, Leadrating, Leadsource, Leadstatus and Groupsize, and the parameter types of their set methods, are the melredor.Customer types. It should also check behaviour. Setting a key that does not exist, with `__checkForeignExists` on and no load in progress, should still throw DatabaseNotFoundException with the same text and leave the old key. A valid key should load the matching record through both `LoadCached` and `Load`.